The new quest system needs to count the screenshots a player takes, but the screenshot manager only reports completion to the one caller that asked for the capture. Quest tasks that track "take a screenshot" goals have no way to notice it. Any listener should be told each time a screenshot is saved.

Right now TakeScreenshot captures the frame, stores the PNG bytes in lastScreenshotTextureData, builds a timestamped file name, writes the file under Application.persistentDataPath and then runs the onDone callback it was given. That callback belongs to whoever asked for the capture, so a quest task has no way to hear about screenshots started elsewhere. I am adding the same kind of event the other managers are getting for the quest tasks (ChestsAdded, LevelReached, StorageOpened): a parameterless ScreenshotTaken. Tasks subscribe in Start and unsubscribe in Stop, like the hidden-object tasks. Hooking into onDone is not an option, because it is per call and owned by the caller.

I raise the event after File.WriteAllBytes, so it only fires for a screenshot that was actually saved. I raise it before onDone, so listeners see it even if the callback does something like open a share window. I null-check the event the same way the other managers do. A test should check that one call fires the event exactly once, with lastScreenshotFileName already set. It should also check that onDone still runs, that it runs when nobody is subscribed, and that a task stops counting once it unsubscribes.